The LevelManager members that the in-game HUD reads are hard to understand. `currentDonjonRun` and `missionType` do not say what they describe. Nearby callers read `currentLevel` and `areThereLevelChunks`, which have the same problem. The wanted outcome is that these members get descriptive names, and that every caller, including MGame's init, reads them under those names. The HUD must behave exactly as it does now. That means the right-hand info hidden during a donjon run, and the single counter for the active mission type shown. This matters because the next person reading the HUD code should not have to guess what these members mean.

In MGame's init, the visibility of `m_infosRight` is the negation of `LevelManager.currentDonjonRun`. Each of the three counters (`m_guardCounter`, `m_distanceCounter`, `m_coinCounter`) is shown only when `currentDonjonRun` is true and `missionType` equals KILL_GUARDS, RUN_DISTANCE or COLLECT_COINS respectively. The logic is correct. The trouble is that the names do not read as what they are. `currentDonjonRun` is used as a boolean, so I am renaming it `IsDonjonRun`. `missionType` seems to hold the mission type of the most recent donjon run, so I am calling it `LastDonjonRunMissionType`. I still need to confirm how and when LevelManager sets that value.

I am doing a straight rename at every call site. I considered leaving the old members in place as aliases or adding wrappers, but that would keep two spellings alive for one concept. The conditions and their order stay exactly the same, so behaviour cannot drift. The same pass touches the other LevelManager readers too. MPauseButtonController's init now uses `IsDonjonRun`. MIntro reads the gate position from `IntroSection` instead of `currentLevel`. RunnerSingleton's consumable check uses `IsDecorationScrolling` instead of `areThereLevelChunks`. Other files are being cleaned up for naming in the same way, such as menuInterfaceGameOver's tween fields and the AnalyticsPages constants. I still need to grep the whole project for leftover uses of the old LevelManager names.

A test should pin down the HUD outcome. Outside a donjon run, `m_infosRight` is active and all three counters are inactive. In a donjon run, `m_infosRight` is inactive and exactly one counter is active, the one matching the mission type, and this should be checked for each of the three types. The pause button should be hidden during a donjon run and visible otherwise.